The main menu has two ways into the update screen: the tile and the accordion entry behind AccordionControlElement20_Click. Only the tile path is checked today. The accordion handler builds a connection string and then opens nothing, so clicking it does nothing. Both entries should open the update form, and each should report the STOK and CARI row counts it copies.

The end-of-day test opens the menu, clicks TileItem10 through Ekranda(Of FrmGuncelle), presses btnGuncelle and compares lblSonuc with the STOK and CARI row counts from MERKEZ. The accordion handler in FrmAnaMenu fills a connection builder with the user, server and company catalog and then stops, so no FrmGuncelle ever shows. I am giving it the same construction the tile probably uses: one connection from the built string, one from Program.baglan, plus Master and AnaObredexName, then Show(). The handler sits inside a Try with an empty Catch, so a failure there would pass silently. That is a reason to have a test that drives this path and expects the form to appear.

In the test, I am looping over two triggers rather than copying the block. The tile click stays as it is. The accordion handler is private, so I call it with Cagir(m, "AccordionControlElement20_Click", Nothing, EventArgs.Empty). Each pass has to find an FrmGuncelle and show the same result text. The update runs twice. The row-count check on OBREDEX afterwards probably still holds, but only if the second run does not duplicate rows; that needs a look.